The service's error log writer in GuardarTxt always targets "C:\NORVALOR SISTEMAS\INTEGRADOR\LogInt.txt". On a host with no C: drive, such as a non-Windows machine running the service for tests, logging an error fails. Logging should work there too, and Windows hosts should keep today's log location.

Right now GuardarTxt hardcodes "C:\NORVALOR SISTEMAS\INTEGRADOR\" three times: twice to check and create the directory, and once inside the full path Rutapos to LogInt.txt. Where the directory separator isn't a backslash, that string isn't a real absolute path, so writing the log probably breaks or ends up somewhere odd. That matters because the service now runs under new integration tests against SQL Server catalogs, and any error path would hit this code. I'll keep the exact Windows folder when Path.DirectorySeparatorChar is "\"c. Otherwise I'll use the same "NORVALOR SISTEMAS\INTEGRADOR" structure under Path.GetTempPath(). I'll hold that in one Carpeta variable so the existence check, CreateDirectory and the file path can't drift apart, and build Rutapos with Path.Combine.

I'm not making it configurable, since that would change deployed behaviour. The file-creation and append logic stays as it is. Other hardcoded C:\ paths in the service still need a look. A test should trigger an error on a non-Windows host and confirm LogInt.txt appears under the temp folder.